When CFDI lines are loaded into the póliza grid on the consultation form (frmPol_Cons), the account cells get the wrong kind of values. That grid has no colIdCta column and expects the account's id in both the account-number and account-name columns. Loading should fill those columns correctly there, so the rows show and save the right account.

Today, after setting colIdMovPol and colIdXML, the loop puts aGrd(0, iRen) into colIdCta only if the grid has that column. Whenever aGrd(1, iRen) is not empty, it puts the account number text into colNumCuenta and the name text into colNomCuenta. In frmPol_Cons there is no colIdCta, and the comment I'm adding says both account columns there hold the id. They are probably combo-style columns keyed by id, so the number and name strings don't match. In that grid the account id is simply dropped.

I'll keep the current path for grids that have colIdCta. I'll add a branch for the case without it that writes CInt(aGrd(0, iRen)) into both columns. I'm keying on the column's presence rather than the form type, which matches the existing colIdCta check. CInt will throw if aGrd(0) is empty while aGrd(1) is not, so that case needs a look. A test should load CFDIs into frmPol_Cons and check the account shown and saved for each row.